The crew event request tables, GetCrewEventDetailsRequest and GetCrewRecentEventPerformanceRequest, cannot actually be built. Their create, add and end helpers do nothing, and the "create" helpers return an empty offset. `__init` also leaves the struct unbound. As a result, a client cannot send a request for a crew's event details or its recent event performance. Both request types need to produce real FlatBuffers tables with each field in its schema slot. They also need to accept extra members, such as convenience constructors, from other source files, so a ready-made root request can be built from plain strings.

Right now both request structs are shells. `__init` ignores its arguments and never sets `__p`, so a struct handed a buffer cannot read anything. `AddCrewId`, `AddEventId`, `AddThemeIx` and `AddLastMemberId` have empty bodies. The `Create…` and `End…` methods return `default`, which is offset zero. Any code that tries to serialise one of these requests gets a meaningless offset and no table. That is why the crew event details and recent performance calls cannot go out.

The slots come straight from the doc comments and the parameter order. For GetCrewEventDetailsRequest, crewId is slot 0, eventId slot 1, themeIx slot 2 and lastMemberId slot 3. GetCrewRecentEventPerformanceRequest has only crewId in slot 0. I will write these the way FlatBuffers-generated C# normally looks. `__init` wraps a `Table`. Each string adder calls `AddOffset(slot, offset.Value, 0)`. The theme index uses `AddByte(2, themeIx, 0)`. `End…` calls `EndTable` and wraps the result in an `Offset<T>`. In `Create…` I open the table and add the offsets before the single byte, so the larger fields go in first. Passing 0 as the default means a default `StringOffset` or a zero theme index leaves the field out. A null string therefore reads back as absent rather than as a bogus offset. That matches how callers pass `default` for strings they don't have.

I also need both structs to be `partial`. The other option is to keep adding hand-written members inside this large file. I would rather leave this file close to the schema shape and put the convenience code next to it. Each request gets a constructor that takes plain strings (and the theme index and cursor for the details request). It builds its own `FlatBufferBuilder`, finishes the root table, and binds `__p` to the root. The recent performance constructor can just reuse `CreateGetCrewRecentEventPerformanceRequest`.

The details request is the tricky one. The paging cursor needs a member number as well as a member id. That goes in slot 4, after the last existing field. `CreateGetCrewEventDetailsRequest` keeps its four-field signature and `StartTable(4)`, so it cannot carry the number. The partial constructor instead calls `StartTable(5)` itself. It calls `AddLastMemberNumber` with an `AddInt` on slot 4, then the existing adders, and closes with `EndGetCrewEventDetailsRequest`. Because `End…` only calls `EndTable`, it does not care how many slots were opened, so reusing it is fine. A first-page request passes null and 0 for the cursor, and both are simply omitted. The server probably treats missing fields as "from the start", but the handler still needs checking.

Strings must be created before `StartTable`, because nested building inside an open table throws. The constructors create all string offsets up front, which the existing doc comment on `Create…` already asks for. Since `AddOffset` skips a zero offset, null strings produce no field at all.

A test should build each request through the new constructors and read the bytes back. The root table should expose crewId, eventId, themeIx and lastMemberId in slots 0 to 3, and lastMemberNumber in slot 4. Passing null and 0 should leave those fields absent, not empty. A second check should build GetCrewRecentEventPerformanceRequest through `Create…` and confirm crewId round-trips. It is also worth asserting that `__init` on a fresh struct makes it readable from an arbitrary position in a buffer.